When the point-label painter draws the previous point's label and that point's value is hidden, it returns with the current point index left one step back. Later drawing for the series then runs at the wrong point. The index should always come back to where it started.

Right now, when `previous` is set, the method saves `m_currentPoint` into `savedPoint` and steps it back by `m_pointSign`. It then reads the Y value at that position. If `DataValues.IsHiddenValue(value)` is true, it returns at once, and the restore to `savedPoint` at the end never runs. The existing comment admits that early returns leave the index stepped. So a hidden previous value moves the cursor without anyone noticing, and whatever runs next for this series probably labels or indexes off by one.

The smallest fix is to restore `m_currentPoint` from `savedPoint` inside the hidden-value branch, just before returning, and to update the comment to match. A try/finally would guard every exit. But the `m_bDetecting` return comes before the save, and I'd rather not restructure the whole method. Any other early returns further down still need a look, because the comment mentions more than one.

A test should paint a series where the previous point is hidden, with `previous` true. It should then check that `m_currentPoint` is unchanged afterward, for both signs of `m_pointSign`.